The page-access check in Page_Load runs only on the initial GET. On postbacks from the same page it is skipped, so a user whose permission changes or is missing keeps using the page. Every request should go through the permission check.

Today, Page_Load reads Session["usuario"], converts it with Convert.ToInt32, and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of this sits inside the if (!IsPostBack) block. Button clicks and other postbacks never reach the check, so the redirect to /noautorizado.aspx happens only on the first load. The fix is to move the whole SEGURIDAD PAGINA block above the IsPostBack test. The rubro loading from Request.QueryString["id"] into hdRubroID stays guarded as it is. I prefer this over copying the check into each event handler, since handlers are easy to miss.

The same block is copied into many pages under avaluo, archivo, emision and general, with several different variable names. Each one needs the same move. It would probably be cleaner to put this in a shared base page later. A test should confirm that a postback by a user without access gets redirected, and that first loads behave as before.